When the user's term table has the same name as the dictionary but in different letter case, a lookup reads that table twice. Matching results then show up as duplicates. A table whose name differs from the dictionary only in case should be treated as the same table and read once.

The lookup first reads resources from the dictionary table named by query.Dict, matching Term with either an exact match or a prefix LIKE, depending on list.AppMatch. It then reads a second time from query.Table, filtered to UserName '10000', but only when query.Table is non-empty, differs from query.Dict, and the worker hasn't been cancelled. That difference test uses plain string inequality, which is case-sensitive. SQL table names are probably case-insensitive in this database, so "Dict" and "dict" count as different here but refer to the same table. The second query then re-reads rows already in the list.

I'll switch that check to string.Equals with StringComparison.OrdinalIgnoreCase and negate it. That keeps the empty-table guard and the cancellation check as they are. Ordinal rather than culture-aware comparison avoids locale quirks in identifiers. A test should pin down that a table name differing only in case is read once, and that a truly different table is still queried.